Two parts of the simulated world are incomplete. The elk herd is only a flock. When the player's wolf first comes near it, the elk tutorial never appears.

A carried pup is not tied to any point on the wolf. It should hang at the front of the head while the wolf walks and be set down beside it.

The "Wolf Pup" prefab has no values for wandering, so a pup that picks "wander" does not trot about the den in any sensible way.

These gaps leave the Episode 2 den and hunting flows untested against what the game shows.

This file describes the prefabs that the test setup builds. CreatureExtras lists the non-creature prefabs and their components, and right now "Elk Herd" carries only a Flock. A second table gives trigger volumes as a name, a size vector, a trigger flag and a layer. MateFields sets serialized fields on the "Wolf Mate" and "Wolf Pup" scripts. Nothing there gives the herd a way to notice the wolf. CarryPupState has no attach point, and WanderState on the pup is left at whatever its defaults are.

For the elk tutorial, I want the herd itself to be the trigger. I'll give "Elk Herd" a SphereCollider and the InitialElkDialogTrigger script, next to the Flock it already has. I'll also register it in the trigger table with Vector3(50f, 0f, 0f), as a trigger on "Ignore Raycast". That follows the "Stranger Territory" and "Stray Wolf" entries, which use the same x-only shape and probably mean a sphere radius.

I prefer this to adding a separate zone object near the herd. The game's own trigger script belongs on the herd, so the tutorial follows the herd wherever it spawns. A separate zone would need placing by hand.

The catch is that the dialog now interrupts other flows. The hunting helper in the creature job tests has to click OK once when the wolf first nears the herd. The grizzly test stands by the herd, so it has to dismiss the dialog before waiting out its frames. The pups-born sequence now shows "Elk Herd" after "Your Pups Are Born". The tutorial should come up only once. The test asserting MissionZone.elkTutorialShown after a hunt pins that down, and the optional click in the loop tolerates it not showing again.

For carrying, I set the mate's CarryPupState.attachPoint through the per-instance Func<Component, object> form. The resolver returns s.transform.Find("Wolf Body/head"), so each mate points at its own head and not at a shared object. Find returns null if the child is missing. So the prefab lists need a "Wolf Body/head" child for both the wolf and the mate, placed at the front of the model. That lives alongside the title prefabs and is not in this table.

The player's own carry should probably use the same head. The test checks the pup against the player's "Wolf Body/head", but how the player attaches the pup still needs a look. The den distance check in the feeding test should use the pup manager's own limit rather than a hard 5, since a wandering pup can drift.

For the pup's wandering I fill in WanderState on "Wolf Pup". The steering parameters are a fresh SteeringParameters per instance, with walkInDirectionWeight and avoidObstaclesWeight at 1. The speed is overridden to 1.5, and the pup holds each direction for 1 to 3 seconds. It turns at most 90 degrees and runs 2 to 4 directions per wander. This matches "short turns about the den". Left at defaults, the values are probably zeros, which would freeze the pup or flip its direction every frame.

The tests should pin down three things. While carried, the pup stays within 0.5 of the head as the wolf walks 10 to 30 units over 300 frames. After Bite again, the pup is within 2 of the wolf. The herd's tutorial appears exactly where the flows now expect it, and the engine records no exceptions.